Clean up the redundant casts in the generated C# routines. Many call sites wrap a register value in `(uint)(...)` even though the register is already unsigned. Examples are a bare `c.S3` passed to `WriteU32` and a bare `c.A1` passed to `ReadWordRight`. The casts add noise and make the code harder to read. They also make real conversions, such as sign-extensions and narrowing to byte or ushort, harder to spot. Remove the no-op casts only, and keep behaviour identical.

In this file a few calls cast a single register that is already unsigned, such as `(uint)(c.S3)` passed as the value to `mem.WriteU32` and `(uint)(c.A1)` passed as the address to `mem.ReadWordRight`. Sibling calls nearby, like `mem.ReadWordLeft(c.V0, (c.A1 + 3))`, already pass register expressions with no cast, which strongly suggests the registers are `uint` and the wrapper does nothing. The other routines being tidied show the same pattern: saved registers written to the stack frame, and plain register reads and writes.

I only remove a cast when it wraps a lone register. I leave `(uint)(c.A1 + 4)` and `(uint)(c.S1 - 42)` alone, because on arithmetic the cast may matter or may be there for style; changing those would go beyond this cleanup. Narrowing casts like `(ushort)c.V1` also stay, since they truncate for real. Sign-extension forms such as `(uint)(sbyte)` and `(int)` comparisons elsewhere must not be touched either, because they carry meaning.

The edge case to check is any register field that is not `uint`. If one were `int`, dropping the cast would stop it compiling, or pick a different overload. So I still need to confirm the field types on the CPU context and the parameter types of `WriteU32`, `ReadWordRight` and the rest. A successful build is the main check. A behavioural test should show that memory contents after running these routines are unchanged, for example the object address stored at +116 and at +2044. That test should also cover the unaligned word loads into V0, which should give the same bytes as before.